The days-based rating rule never fires on a fresh install. With no stored time, the elapsed-days check defaults to "now", so it stays at zero until a popup has been shown. Users who pass the day threshold are never asked. Also, after "remind me later" the starts-based rule can ask again almost at once. Both rules should count from a sensible starting point.

Today `Start` only increments `msz_NumberOfStartsPrefName`. `HasReachedNumberOfDays` reads `msz_LastPopupTimePrefName` with `DateTime.Now` as the default, so until something writes that key the elapsed time is always zero. That write probably only happens when a popup is shown, and the days rule is meant to trigger that popup in the first place. The fix is for `Start` to record the install time once. I read the key with the current time as the fallback and write back what I get, so the first `Start` stores now and later starts keep the stored value. I considered changing the default inside `HasReachedNumberOfDays`, but that would not persist anything and the count would still restart every call. An existing install without the key begins counting from its next launch, which is acceptable. Parsing still follows the current culture, and I leave that as is.

For the "remind me later" answer (case 2), `msz_HasAlreadyAnsweredPrefName` is set to 0, but the start count stays above the threshold, so the next check can pass straight away. Resetting `msz_NumberOfStartsPrefName` to 0 there makes the starts rule count again. The tests should check two things. After `Start`, the stored time is within a minute of now. A backdated time must survive a later `Start`, so that the days rule returns true.